Exporting a diagram to an image should work from the diagram's context menu too, including the query profiler's execution plan diagram, which has no document command target. Today the ExportToImage command is bound to an action that probably does not suit that case.

The command handlers register each diagram action against a command name and the "Diagram" category. ExportToImage currently binds to the ExportToImageAction that the existing usings resolve to. The profiler's plan diagram now builds its handlers on DiagramCommandHandlers, passing null for the command target and an ExecutionPlanPopupProvider, so its commands run only from the context menu. The export there should use the ExportToImageAction in the hZPO namespace, which is probably the one that works without a document target. I still need to check how that action gets the diagram and its output file.

I also need a using for Devart.DbForge.Diagramming, probably for types that code elsewhere in this file depends on. That namespace may add another ExportToImageAction. If it does, the bare name becomes ambiguous or binds to the wrong type. So I write the type name with its namespace, hZPO.ExportToImageAction, instead of relying on which using wins. The command name, the category and the lack of an update handler all stay as they are, so menus and shortcuts keep working.

A test should pin down two things. The "ExportToImage" command must create the hZPO action. It must also run on a profiler diagram that has a null command target.